The report business objects, such as the document-by-address report, are hard to read and maintain because they call shared base-class, filter and database-settings helpers whose names say nothing about what they do. One short name can stand for several unrelated operations that differ only in their arguments: loading a record versus building an inner-object data row, or running a query versus looking up a state label. Anyone reviewing load, save, delete, edit or report-building code has to look up each call to follow it. These helpers should have names that describe their purpose, with no change in behaviour.

Right now `DocumentAddressReport` gets through its lifecycle with calls like `this.djy(pReportDefinition_ID, this)` when loading, `this.lxg(this)` when saving, `this.djz(pEditingRecord_ID, this)` when deleting and `this.lxh()` after the edit dialog. Its report-building loop queries addresses, documents and items through `SettingsContainer.DatabaseSettings.lrm(SqlWhere, this.lxj(), this.transaction, new object[0])`. The filter setup depends on `this.Filter.imz()` returning true, and on failure it shows `Filter.ErrorMessage`. None of these names says what it does, and their meaning is unclear from the names alone.

The bigger problem is that these names are reused across overloads that do different jobs. `djy(id, this)` loads the object's data, while `djy(new[] { this })` returns the row that goes into `InnerObjectDataRow`. `lrm` with a SQL string, connection, transaction and argument array returns a `DataTable`, but `lrm(DokladTypeEnum, (ObjRalsalioPopStavTypeEnum)...)` returns the text stored in the `Stav` column. In the other business objects `lrm` also stands for a description lookup, a record-lock check and a path helper. A reader cannot tell these apart without checking each signature, so I am going to give every overload its own descriptive name, chosen by what it does and not by the name it used to share. That gives `LoadObject` and `CreateDataRow`, `SaveObject`, `DeleteObject`, `ReleaseLock`, `GetConnection`, `LoadStored` on the filter, and `GetDataTable` and `GetStateName` on the database settings. Across the wider set of classes it also gives `GetDescription`, `CanLockRecord`, `AddTrailingSeparator`, `ExecuteScalar` and `GetSqlDateFormat`.

I considered two cheaper options. One is to add comments at the call sites. The other is to add descriptive wrappers and leave the old names in place. Comments would have to be repeated in every business object and would drift out of date. Wrappers would leave two names for each operation and keep the overload confusion. Renaming at the definition and at every caller gives one name per operation, and the compiler enforces it.

The tricky part is overload resolution. When `djy` and `lrm` are split into separately named methods, each call site has to move to the method that matches its argument types. A mechanical rename of every `lrm` to one name would not compile, or it would bind wrongly if the signatures happened to line up. I will go through each caller by its arguments. The address, document and item queries in the report loop take the `GetDataTable` shape, and both `Stav` assignments, for the document row and the item row, take the state-name shape. The rest of each method stays as it is, including the early returns, the `ReleaseLock` call after the dialog whether it was confirmed or cancelled, the SQL strings and the `AcceptChanges` calls, so behaviour should not change.

This has to happen everywhere these helpers are called, not only in this file. `SalesReport`, the class that loads linked-document info, `MdbDataImporter` and probably several other `BusinessObject` subclasses use the same base methods. All of them have to change together with the definitions in the base class and in the settings and filter classes, or the build breaks. I still need to search the whole project for any reflection-based or string-based calls to the old names, because the compiler will not catch those.

As for verification, a clean build of the whole solution is the main check, because it proves every caller binds to an existing method. Beyond that, a test should check that `DocumentAddressReport` behaves the same on load, save, delete and inner-object edit. It should also check that building the report against a known address still fills the Adresa, Doklad and Polozka tables with the same rows and the same `Stav` text. Finally, it should check that a filter which fails to load still shows its error message and returns without loading anything.